The documentation methods in the rule classes, Doc_GetNonCompliantCode and Doc_GetCompliantCode, store the example list in a local variable named `s`. The name tells a reader nothing, and these methods are copied from rule to rule. This trigger rule, like the others, should use a name that says the variable holds code examples. That makes the rules easier to read and keeps the family consistent. Behaviour and the example text must stay exactly as they are.

Right now Doc_GetNonCompliantCode takes the list from the base class and keeps it in `s`. It adds one trigger sample that flags both a SELECT and a PRINT, then returns the list. Doc_GetCompliantCode just returns the base list in `s` and adds nothing, because the rule matches on node type alone and so there is no compliant trigger to show. The only trouble is the one-letter name. Nothing is broken at runtime.

I'm renaming `s` to `codeExamples` in both methods. The sibling rule classes are being changed the same way, so the pattern is the same across the engine. I could have returned the base call's result directly and dropped the local in the compliant method. I'm not doing that. Keeping the same shape in every rule makes the methods easy to compare and copy, and someone who later adds a compliant example can just call Add on the named list. I'm leaving the sample string alone: the HTML spans, the `\r\n` breaks and the trailing `////` comment all stay byte for byte as they are. The two explanatory comments stay put as well.

No behaviour changes, so the risk is small. A test only needs to pin down that both methods return the same lists as before. The non-compliant list should be the base entries plus this one trigger string. The compliant list should equal the base list. Any documentation snapshot tests should still match without updates.